The hero pack panel's schedule dates (two weekly starts, week end, sale, two special days) are written month-first but parsed with the Spanish-US culture. Depending on runtime, they can throw or silently swap day and month, breaking or mistiming the daily hero pack. They should always be read as month/day/year.

HeroPackPanel fills _weekOne, _weekTwo, _weekEnd, _sale and _specialDate in field initializers, calling DateTime.Parse with new CultureInfo("es-US"). The strings are month-first, such as "12/26/2018" and "01/06/2019". If a runtime probably reads es-US as day-first or lacks full data for it, "12/26/2018" throws while the component is being built. "01/06/2019" is worse: it parses without error as 1 June, so the sale date is quietly wrong. Since the strings are plainly US-style, the fix is to parse every one with "en-US".

I could rewrite them as new DateTime(year, month, day) or parse with InvariantCulture. Both avoid culture lookup. Swapping the culture name keeps the existing form and is the smallest edit, so I'll do that for all six dates, including the array.

A test should construct the panel and check each field's year, month and day, especially 6 January 2019 for _sale and 26 December 2018. It should also confirm that construction does not throw when the current culture is day-first.